The facility model's network-access flag is exposed through opaque accessors, `Ew()` and `l(bool)`. Code that refreshes the model after an import script is removed, or that toggles Python network access, is hard to read and review because of this. The accessors should have names that say what they mean, and behaviour should stay the same.

Today `FacilityModel.Ew()` returns `networkAccessEnabled` and `l(bool)` sets it. The doc comment calls it whether the model's scripts may reach the network, but the name at each call site says nothing. In `ScriptRemoveAndRefreshCommand` the refresh after removing an import script calls `model.Ex()` only when `Ew()` is true, and the comments just echo "when Ew is true". A reader can't tell that the refresh is gated on network access. I'll rename the getter to `IsNetworkAccessEnabled` and the setter to `SetNetworkAccessEnabled`. They stay plain methods, not a property, so every call site keeps its shape and the change stays a pure rename.

Every caller has to move with it. That means the other script-removal edit, `UsesScriptsHash`, and the network-access toggle command, which reads the flag for the current value, passes old and new values to `ChangeValue`, sets it in the lambda, and then branches on it. The comments that name `Ew` need updating too. `Ex` keeps its name for now. A search for any leftover `Ew(` or `.l(` callers is worthwhile. Existing tests should still show that removing a script refreshes only when network access is enabled, and that undo restores the saved file content.